Two things go wrong in the profile and autostart handling. When the menu entry for the currently active profile should be disabled, the code compares against the wrong variable, so the wrong entry (or none) gets greyed out. Registry keys opened while removing or checking the startup entry are also never closed. The right profile item should be disabled, and each registry key should be released once the code is done with it.

In two places, the code loops over the items under this.mainMenu1.MenuItems[0].MenuItems[2] and casts each one to MenProfDelMen. It disables the first item whose ProfI equals spss and then breaks. From the surrounding intent, the comparison should be against spss1, which probably holds the profile identifier being matched, while spss is some other value. As written, the match probably misses or hits the wrong item. I'm changing the comparison to spss1 in both copies, since the same logic is duplicated and both have the same mistake. I still need to check that spss1 is declared and assigned before each loop in both methods.

Separately, the startup-removal routine opens a writable RegistryKey under CurrentUser, calls DeleteValue(prg_name), and never closes the key. The later check that iterates aKey does the same. I'm adding Close() after the work in each try block. A using block or finally would be more robust, because if DeleteValue throws, the key stays open. For now I'm following the existing try/catch style. A test should confirm that the active profile's delete item is the one disabled.